The constructor parameters of BrokerQuoteRepliesEventArgs have misleading names. The third one is called deletedIds, yet the doc comment says it holds full quote/reply pairs, not ids. The first two, inserted and updated, also read oddly next to it. Callers using named arguments or reading IntelliSense get the wrong idea. The parameters should have names that say what they hold. Behaviour and public properties stay the same.

Right now the constructor takes inserted, updated and deletedIds. It assigns them to InsertedQuoteReplies, UpdatedQuoteReplies and DeletedQuoteReplyIds, and any null becomes an empty List<Tuple<BrokerQuote, QuoteReply>>. The summary says plainly that the deleted collection holds full pairs, so the name deletedIds contradicts the comment and the type. I'm renaming the parameters to newQuoteReplies, modifiedQuoteReplies and deletedQuoteReplies. I'm doing the same renaming in BrokerQuotesEventArgs (newQuotes, modifiedQuotes, deletedQuotes) so the two event-args classes stay parallel.

I could also rename the properties, since DeletedQuoteReplyIds is just as misleading. But that is a breaking change for every event handler, so I'm keeping the property names and only touching the parameters. Parameter names do still matter to any caller that passes named arguments. I need to search the project for constructions like deletedIds: or inserted: and update them, or they stop compiling. The null-to-empty-list behaviour has to stay exactly as it is. A test should pin down that passing null for each argument still gives an empty, non-null collection, and that each argument ends up in the matching property.